The amount fields in the TVM and IRR NPV calculators swallow the 8 and 3 keys, as well as Space. Users cannot type values such as 3800 or a rate of 8, so ordinary inputs are impossible. Only Space should be blocked, and every digit should reach the field. The TVM test should then type values that contain 8 and 3, so the digits stay usable.

Right now `AmountInput_KeyDown` in both the TVM and IRR NPV calculators sets `e.Handled` when the key is `Key.D8`, `Key.D3` or `Key.Space`. Two of those are ordinary digits, so any amount, rate or period count containing an 8 or a 3 typed from the top row is silently mangled. The comment describes this as intended, but nothing justifies it, so I reduce the condition to Space alone and update the comment in both handlers to match. I keep Space suppressed, since blank characters in a numeric field are never wanted.

The TVM test probably only passed because its first scenario used -1000, 12% and 12 periods, which avoid both digits. I switch that scenario to -3800 at 8% over 36 periods. That gives a future value of 4826.9, which the field and the email body should both show, so typing 3 and 8 is now exercised end to end. The loan scenario that follows used to inherit rate 12 and periods 12 from the first scenario. It no longer can, so it must clear and retype `RateInput` and `PeriodsInput` before tapping `PMTButton`. That keeps the expected -888.49 payment and the solve-back to 12.